From later generations on, level 3 fails to build its full scene. The truck track marks are placed at the truck's own world scale, and the machines are now bigger than a ground mark can take. All eight machines and all five ground marks should still appear.

Right now the loop over the first two trucks calls Place with RecentGroundDisturbance.Shape.Tracks and passes truck.WorldScale straight through. A ground mark only accepts scales up to 5. From generation 2 on, a truck is larger than that, so the tracks scale goes past what the mark supports. The shelter's scrape uses a fixed 1f, so it is not affected. I could raise the mark's limit or derive the scale some other way. Capping the value at the call site with Mathf.Min(truck.WorldScale, 5f) is the smallest fix, and it keeps earlier generations exactly as they are, since their scale is already at or under 5. Larger trucks simply leave 5-sized tracks. A short comment should say why the cap is there.

A test should run the gen2 demo beat on scenario 2 at generation 3. That is where a machine is 1.6 times its first size. The test should expect "[FirstContact] Beat Survey" and "Population ready", find no "[Company machine]" or "[L3 art]" complaint lines, and see a clean quit. The unused paced option on Continue can go as well.